In the text formatting handler, the local variable holding the whitespace-collapsed input is named formatedString1. The name is misspelled and vague, which makes the matching loop harder to follow. It should get a clear name that says what the variable holds, with no change in behavior.

The handler clears textBlock.Inlines. It then collapses every whitespace run in the new value, treating a null value as an empty string, down to a single space, and stores the result in formatedString1. That string is fed to Regex.Matches with a pattern for quoted strings, runs of non-digit, non-space, non-comma characters, or digit runs. The name is misspelled, and the trailing "1" hints at a second string that doesn't exist. Nothing else is wrong with the code.

I'll rename the variable to collapsedText, which matches the nearby comment about whitespace collapsing. It is used only where it is assigned and in the foreach over Regex.Matches, so those are the only two spots that change. A broader cleanup, such as reworking the regex, isn't needed. Because this is a pure rename of a local, behavior stays the same. No new test is needed, though any existing formatting tests should still pass.